When a KNX port is loaded from its model, an input port comes back as an output port and an output port comes back as an input port. Each KNX direction should get the view-model of the same direction, so users see and edit the ports they actually configured.

The factory switch maps each PortTypes value to a view-model wrapper around the matching Mfc model. For KNX the mapping is crossed. KNXOut builds a KNXInPort and casts the model to KNXInPortMfc. KNXIn builds a KNXOutPort with a KNXOutPortMfc cast. A comment defends this as intentional and asks that cast and wrapper be kept in step. The direction is still swapped relative to the port type, though. Because both the cast and the wrapper are crossed, the cast only succeeds if the model side is crossed the same way. So I need to check where KNXInPortMfc and KNXOutPortMfc get created for each type, and probably fix those too.

I'm straightening the mapping so KNXIn yields KNXInPort over KNXInPortMfc and KNXOut yields KNXOutPort over KNXOutPortMfc. I'm also dropping the comment, since it would now be wrong. Swapping only the wrapper would break the casts, so the fix has to be aligned end to end. A test should build each KNX model type, run it through this factory, and assert both the resulting view-model class and its port type.